The update client no longer builds against the current homegrown library. It imports the reflection Factory as if it were a namespace, and every diagnostic it logs asks for a warning level named Warn, which the logging enum no longer offers. Until this is fixed, the client that downloads, verifies and installs updates cannot be shipped at all. The file needs to compile again with no change in behaviour: the same log messages (temp-folder cleanup, download start and finish, zip entries found, script creation, process stop, script start) still written at warning severity.

Today the file opens with a plain using directive for homegrown.reflection.Factory. Going by how the name is used, Factory is probably a class rather than a namespace. A plain using directive may only name a namespace, so the compiler rejects that line. Further down, the update client logs its progress through Logger.DefaultLogger.Log with LoggerLevel.Warn. It does this when it clears the temp folder, starts and finishes the download, verifies the update, lists each zip entry, builds the update script, stops the OddsTV processes and launches the script.

The LoggerLevel enum in homegrown.text has the members Error, Warning, Message, Debug and Verbose, and no Warn. Each of those calls therefore fails to resolve. Both faults are compile errors, not runtime ones. The aim is to restore a build that means exactly what the code already meant: import Factory's members, and log at the warning level.

For the import I will write a using static directive for homegrown.reflection.Factory. That keeps any unqualified Factory calls in this file compiling as they stand. I could instead drop the directive and qualify each call site, or add an alias. Either would touch call sites I don't need to touch and would make this change larger than the fix requires. If nothing in the file turns out to use Factory's members, the directive is harmless, but that still needs a look.

For the log level I will rename Warn to Warning at every call. The same namespace has a second enum, LogLevel, which also has a Warning member, so I have to keep the two apart. These calls should stay on LoggerLevel, which is presumably what Logger.Log expects. LoggerLevel is ordered by detail: a logger writes a message only if the message's level is not above the logger's own Level. Warning sits just after Error, so these messages stay near the top of the scale and should appear under any logger set to Warning or more detailed. None of the message texts, their string.Format arguments or the control flow around them change.

Other code in the project probably still refers to LoggerLevel.Warn or imports Factory the same way, and those places need the same treatment before the solution builds as a whole. Related library changes elsewhere, such as CheckWebResource now taking its error message as an out parameter, fall outside this file. I won't assume their callers are already fixed, and I'll check them separately.

A test should first confirm that this file compiles. Beyond that, it should check that the update client's log output appears at the warning level: a logger set to Error should suppress these lines, and one set to Warning should record them with the same wording as before, for example "update: download finished" and "update: verifying update".